The print-tray end-to-end test only checks the OHCscan ASCII export. It says nothing about tympanometry data, so a print request that carries tympanogram records could fail to produce the tympanometry spreadsheet and the test would still pass. The test should set up everything needed to read those records and confirm that the tympanometry workbook is written next to the ASCII export.

Today the test starts on a fresh database and points the FTD2XX simulator at the instruments folder. It registers the Type1077InstrumentComponent only if the ComponentManager does not already hold one, then registers the USB channel. It drives the tray and asserts only on the ReportInformation message for ILOAsciiExport.Txt. Tympanogram records in the print request probably cannot be read unless their plugin is registered, so the Excel output is never exercised. I'll register a TympComponent with the same guard, checking ComponentManager.Instance.Plugins first. That keeps the setup idempotent when other tests in the same process have already added it, and a duplicate add could probably misbehave. Creating a fresh manager is not an option, because the code uses the ComponentManager.Instance singleton. I'll add a short comment saying these two components read the patient and tympanogram records.

For the check, I'll assert that dataTYMP.xlsx exists in the same database folder as the ASCII export. The existing message assertion stays as it is. The test needs a using for QuareVel.Tymp. Checking only that the file exists is a minimal guard. Its contents may deserve a later look.